The RTU serial node's stop-bit choices include "None". Assigning it to the serial port is rejected by .NET's SerialPort (an ArgumentOutOfRangeException), so a user can pick a setting that breaks the connection. Only stop-bit values the port actually accepts should be offered.

Both stop-bit helpers offer StopBits.None today. GetStopBits builds a DataTable of name/code rows, which probably feeds the node panel's selection list, and sGetStopBits returns a plain array. System.IO.Ports.SerialPort refuses None as a StopBits value. So if None is picked and then assigned to the port, as through Porta_StopBits, it fails at configuration time rather than being caught when the user chooses it. The simplest fix is to drop None from both lists. Keeping it and filtering it out or remapping it at assignment would hide the user's choice, and the option has no valid meaning anyway. One, OnePointFive and Two stay. I also note in the GetStopBits summary why None is absent.

Any stored configuration that already holds None will still hit the same failure when it is assigned, so callers that restore saved settings probably need a look. A test should go through every row of GetStopBits and every element of sGetStopBits and assign each to Porta_StopBits, the way the engine does, expecting none to throw.